In the spec transaction edit service, some small helpers store a cast result in a local variable only to return it on the next line. This adds noise to code that is read often. Tidy these helpers so each returns its result directly, with no change in behaviour.

GetColumnInfo casts cell.OwningColumn.Tag to TagOfColumnSpcoInSpec with "as", stores the result in columnInfo, then returns it. FindSeleNode ends the same way: it casts pParent to Sele into obj and returns obj. Neither local is used for anything else, so each is just a name between the cast and the return. Returning the "as" expression directly keeps the semantics exactly. A tag of the wrong type, or a pParent that is not a Sele, still gives null, and callers see no difference. I am not reworking the rest of FindSeleNode, including its empty block, because that is outside this tidy-up.

No other files change alongside this one, and nothing here depends on other changes. No new test is needed. Existing tests of column-info lookup and Sele node finding should pass unchanged, including the null case when the type does not match.